When the configuration has no entry for the Windows user running the configuration form, that user is never given one. Loading settings by profile falls back to the user's company, so it has nothing to use. The form should create an entry for the running user when it opens, starting on the application's default company or "default".

Today loading looks up the current user with GetUserDataByName(Environment.UserName) only when it picks the company to show. A missing entry just gives an empty company, which falls back to app.DefaultCompany and then, probably, "default". The screen looks right, but nothing is written for the user. So LoadConfigByProfile, which falls back to the user's company, has no entry to read, and later steps that fetch the current user probably get null. I am not sure where, so I still need to check.

I will move the lookup to the start of loading. If it finds nothing, I call app.AddUser with the user name and set CurrentCompany to DefaultCompany, or "default" when that is empty. This gives Apply a real entry to save. Filling in a user only where it is needed would leave the same gap elsewhere. Because the entry is now never null, the company selection can read user.CurrentCompany directly. Its empty-string fallbacks stay for entries stored with a blank company. A test should open the form on a configuration with no users, add or rename a company, and check two things: no unanswered message box comes up, and the saved file holds the running user with the expected company.